The box board runs one timed round rule in every scene, and two modes come out wrong. In the puzzle level (scene Game), the timer keeps running after the level's goal is met. When time runs out, the board's own action-mode game-over runs: it records an action high score, pays out coins and posts to the "action" top list, or it sets a new goal. A puzzle level should end on its goal instead, or be lost on time, and a finished board should stop. Arcade rounds also record and post as action. They should use the arcade high score and the "arcade" top list.

Today GridManager's update checks only `remainingTime > 0f`. While time remains it ticks the clock and combo bar. Once time reaches zero, the else branch either calls SetNewGoal if the goal is met, or does the game-over exactly once under `isGameOver`. That game-over hardcodes `Highscore.ScoreMode.Action` for the comparison, the save and the label, and sends "action" to TopListScript. Nothing in this rule knows about scene Game's puzzle level or ArcadeScene. So a puzzle board keeps counting down after the level is done, and at zero it runs the action game-over or extends the goal. An arcade round is filed under action.

The puzzle level's end belongs with the level script: GameScript decides win or loss by watching the board. For that it needs to read `remainingTime` and call `IsGoalMet`, so both become internal. On the board side, two guards are enough. The timer branch also requires `!isGameOver`, so a board that GameScript has marked over freezes its time and stops ticking. The time-out branch is skipped entirely when `Application.loadedLevelName` is "Game", so no high score, coins, new goal or "game over" log happen there. I could instead add a mode field or flag on GridManager. The scene name is already what separates these modes, though, and reading it keeps the other scenes' behaviour unchanged. In the arcade case I pick the mode once from the scene name, use it for the high-score check, save, label and log, and map it to "arcade" or "action" for the top-list post.

One edge case: with `!isGameOver` added to the timer condition, the else branch now also runs on an over board that still has time left. Outside scene Game, though, the existing `!isGameOver` checks inside that branch make it do nothing. Another: GameScript must also set `isGameOver` on a loss, or the lost board would keep running at zero. GameScript's Update sets it in both the win and the loss case.

Tests should cover several cases. An ArcadeScene round that times out sets only the arcade best, and its score appears on the arcade list and not the action list. In scene Game, meeting the goal sets isGameOver and freezes the time label. Timing out there logs "Level lost" but not "game over", and writes no actionHighScore.